Several helper methods in the base utility code store a result in a local variable only to return it on the next line. This adds noise and makes simple conversions harder to read. The methods should return their results directly, and their behaviour should stay exactly the same.

In this file, StringToByteArray and ByteArrayToString each build a UTF8Encoding, put the GetBytes or GetString result into a local, and then return that local. ByteArrayToHexString stores BitConverter.ToString's output in a local before calling Replace("-", "") on it. The locals have no purpose. Nothing inspects or logs them. I want each method to return its expression directly. I'm keeping the UTF8Encoding instance as a local because it reads clearly and the cleanup is not meant to restructure anything. Elsewhere, FormatForSql and the end-date helper that chains PrepareStartDate(date).AddDays(1).AddMinutes(-1) get the same treatment, and the DateTime.MaxValue early return stays.

None of this should change behaviour. Evaluation order and the calls made are the same, and a null argument still throws from the same call. A small test should fix current outputs so later edits can't drift. For example, a round trip through StringToByteArray and ByteArrayToString, and a known byte array that gives an uppercase hex string with no dashes.